The bottom bar of the unit enhance screen (UIUnitEnhanceElement_Bottom) is full of redundant casts. Fields are cast to Component or UIButton before their members are used, and a lambda is wrapped in an explicit Action cast. This makes the setup, tutorial-lock and OK-button code harder to read and review. I want the class written in plain, idiomatic C# with no change in behaviour: same activation of the window and button, same click wiring, same tween playback, same tutorial locking, and the same OK-button enable and transform accessors.

Right now OnStart activates disableWin01, hides disableBtn, and binds _removeBtn and _okBtn click events to the unit list's RemoveButtonEvent and OkButtonEvent. It then plays every child UITweener forward. In the tutorial it disables both buttons. SetOkBtnEnabled and GetOkBtnTrans reach the OK button through the same kind of casts. Every access goes through an explicit upcast to Component or UIButton, and the tween callback carries an explicit Action<UITweener> cast. None of these add anything, since the compiler can infer the delegate type for Array.ForEach.

My plan is to drop the casts and call the members directly: gameObject, GetComponentsInChildren, onClick, isEnabled, transform. This only compiles if the declared field types already expose those members. That means _removeBtn and _okBtn must probably be UIButton or a subclass, and disableWin01 and disableBtn must be Component-derived. I still need to check the field declarations before I trust this. If a field is typed as something else, the cast does real work and has to stay. A cast could also be choosing a hidden member through `new`, and that would need a look too. I'm not touching logic or ordering, and the early return before the tutorial lock stays as it is.

I shouldn't need to change anything outside this file. To confirm nothing changed in behaviour, a check should show that outside the tutorial both buttons remain enabled after OnStart, and inside it both are disabled. It should also show that SetOkBtnEnabled toggles isEnabled, and that GetOkBtnTrans returns the OK button's transform.